The network log's event-type flags are now one enum with new names, but this log-query code still uses the old nested flag names. It no longer matches the rest of the panel code. Finding the newest reset or mute event, and walking one network's events back to its last reset, should work as before with the new flags.

The log list `ZLogsDirect` is kept sorted newest first. So `FindNewestReset` and `FindNewestMute` use `FirstOrDefault` with a bitwise test on `EventType`, and return null when nothing matches. The iterator skips events whose `Location.NetworkAddress` differs from the one asked for. It yields each matching event and stops right after yielding one that carries the reset bit, so that reset is included. All three still test the old `NetworkLog.Event.TYPE.IS_RESET` and `IS_MUTE` members. The other panel code now tests `NetworkLog.EVENTTYPE` members such as `Reset`, `Mute`, `Alarm` and `Fault`, so I move these checks to `Reset` and `Mute` too.

I keep the bitwise `& ... > 0` form, so each check still passes when the bit is set among other bits. That also matches how the state-adjusting code is written. The network reset handling elsewhere also keys on `Reset`, so a reset means the same thing across the code. Any other callers of the old names probably need the same update, and I still need to search for them. A test should replay a small log and check three things: the newest reset is found, mute lookup returns null when no mute is present, and the per-address walk yields the reset as its last element and ignores other networks.